Several views and helpers carry redundant code. Examples are `.ToString()` called on values that are already strings, temporary variables that only copy another variable, interpolated strings that wrap a single value, and `Convert.ToInt32` applied to literals. The goal is a cleanup that makes the code easier to read and leaves behaviour unchanged.

In the Covid scan handler, the method that builds the check-in URL copies `url` into `build_url` and uses that copy only once, to assemble `new_url`. It also calls `.ToString()` on `getLocation[1]`, which is already a string from `Split`. Neither step does anything. I concatenate `url` directly and assign the element to `lblLocationScan.Text` as it is. The resulting URL text and label stay exactly as before. One risk is unchanged: `getLocation[1]` still throws if the scanned code lacks `=` in its third segment. I leave that alone, since this pass changes no behaviour.

The same pattern appears in other files. There is a `link` copy in the HTTP helper and `json.ToString()` on a string. The HR view has `availableDays.ToString()` and interpolations around plain `Languages` values. The phone-length checks use `Convert.ToInt32(14)`. A `Contact` object is built and never used. I clean these up consistently. A test should confirm that a sample QR URL still yields the same `new_url` and label text.